When the default workstation template can't be created, setup still records the standard-template and new-installation version markers as if it had worked. After that, no later run tries again, and the installation ends up with no default template. A failed creation should stop with a clear error and leave the markers unwritten.

The default-template setup builds an ATWorkstationTemplate from the given functions and an empty inherited collection. It calls CreateTemplate, then writes two markers through ATDataServices.SetVersion: one for TemplateCategory + StandardTemplate at Version, and one for TemplateCategory + NewInstallation at 1. The returned guid is never checked. The existing comment says creation is attempted only once, even across restarts. So if CreateTemplate returns ATGuid.EmptyGuid() as its failure signal, the markers are still written, and the failure becomes permanent with no message.

I'll check the guid against ATGuid.EmptyGuid() and throw an ATException right away. The message will use the existing ResX.Ids_TemplateWorkstationErrorCoulNotCreateDefaultObj resource with the template name. Because the throw happens before SetVersion, the markers are written only after a successful creation. I'll rewrite the comment to say that. I'll throw rather than skip quietly, because a missing default template should surface to whoever runs setup. Callers of this method probably need a look to confirm they handle or report the exception.

A test should make CreateTemplate return an empty guid. It should then assert that an ATException is thrown and that neither version marker changes.